The level and game scene builders each set up the same kinds of pieces on their own. Both carry a private helper that adds a tween and switches it off, under different names. The level target screen builds the phrase's letter slots (the slot prefab and its two roots) inline, and the game scene needs the same slots. Duplicated builders drift apart, and the tests cannot tell which copy they are checking. I want one shared way to add a switched-off tween and one shared letter-slot builder, with the slot prefab given a single, simpler name that both scenes use.

Right now LevelScene has a private static Tween<T> that calls AddComponent<T> on the object, sets enabled to false and returns the tween. GameScene does the same thing through its own Off<T>. The two helpers have different names for the same behaviour: a tween that stays idle until code starts it. Store, the successful-purchase screen, the level target screen, its target icon and the video rewards screen all call the LevelScene copy. Inside the target screen, the letter UI is built inline. It adds UI_GameUI_LetterUI to the target object, makes a prefab named "UI_GameUI_Letter_ObjectUI", and gives it a UI_GameUI_Letter_ObjectUI component with a "background" sprite using "letter_background" and a "letterLabel". It then puts letterRoot and getLetterRoot as children at y 50.

Tween-creation is a general scene-building task, so it belongs in SceneBuilder, next to Add, Child, Prefab, Button and Fill. I'll move the body into a public SceneBuilder.Tween<T> with the same constraint (T : UITweener) and the same behaviour. Then I'll delete the private copy here and point every caller at SceneBuilder.Tween. GameScene's Off<T> calls switch to the same method: the RearrangeItemUI shuffle, the diamond tip, the level-completed tip, the score label, the item's move tween and count-label alpha, and the hit label. Off<T> itself probably becomes unused there and should go. I'm choosing this over making LevelScene.Tween public for GameScene to call, because that would tie one scene file to the other for something that belongs to neither.

The letter slots are different. They are specific to these two screens, not a generic widget, so I'll keep them in LevelScene as a public static Letters(UI_GameUI_LetterUI letterUI, float y). It takes a component that already exists rather than a parent GameObject. That way each caller decides which object hosts UI_GameUI_LetterUI, and the roots are created under letterUI.gameObject. For the target screen, that object is still target.gameObject, so the hierarchy stays the same. The y parameter is there because the target screen uses 50 and the game scene probably wants a different height. The label still goes through LevelScene's private Label helper, which is one more reason to keep this method in LevelScene.

While I'm at it, I'll rename the prefab from "UI_GameUI_Letter_ObjectUI" to "LetterObjectUI". The old name repeats the component name and is long. Because both scenes will now create the same prefab, one short name keeps scene dumps readable. That rename shows up in the tests. MapAndStartTests counts lines containing "UI_GameUI_Letter_ObjectUI(Clone)", and BoardEventsTests counts "Letter_ObjectUI(Clone)/background". The second is a substring of the old name and would not match the new one. Both need to change to "LetterObjectUI(Clone)".

Edge cases: the target screen has three objects placed at y 50 (letterRoot, getLetterRoot and showLetterLabel). Passing 50 keeps the two roots where they were. The tween duration on the target's TweenAlpha (0.3) and the target icon's TweenScale settings are applied after creation, so they are unaffected by where the helper lives. I'll also check that every GameScene use of Off has been replaced, so the build doesn't fail on a missing helper.

The tests should pin down the behaviour that must not change. The first level screen has no letter slots. A phrase level with three letters shows three LetterObjectUI(Clone) lines, each with a background child. A plain target level shows three target icons and no letter slots. The tween change needs no new assertions, because every tween is still added disabled exactly as before. The existing screen-flow tests that click through levelIcon and closeButton would catch a tween that started playing on its own.